When visual styles are enabled, this custom button loses its caption: the themed background is painted over the text, so the button looks blank. The label should stay visible in every state (idle, hover, pressed and checked) whether or not themes are active.

In OnPaint I pick a text color, falling back to SystemColors.GrayText when needed, and call e.Graphics.DrawText for the caption. Only after that do I paint the state visuals. With visual styles on, that means a themed background. Without them, it means ControlPaint.DrawBorder3D borders: SunkenInner when checked, and the other styles the comment lists for pressed and hover. A themed background fills the whole button, so it covers text that was drawn earlier. A 3D border only touches the edges, which is probably why the unthemed path looked fine.

The simplest fix is to change the order. I move the DrawText call so it runs after the whole themed-or-border block and before the Image is drawn. The color, clipRegion and stringCenter values are worked out earlier in the method, so they are still valid there. I could instead draw the text only in the themed branch, but drawing it once after both branches keeps a single text call for both paths. A test should paint the button with visual styles on and check for non-background pixels at the text position.